The preferences screen asks the resource helper for its assets under resource categories that don't describe them. Its .ico files (the 32-pixel header picture and the 16-pixel save, cancel and refresh images on the menu and toolbar) are requested as a generic image type. The CHM help file is requested as a text resource. Other screens name the same kinds of asset under yet other spellings. This screen should request icons as icons and the help file as help, consistent with the rest of the console, so lookups stay predictable and the screen keeps showing its images and help topic.

Right now this screen loads every graphic through ResourceHelper.GetResource with ResourceTypes.RES_IMAGE, then casts the result to Icon. That covers pref32.ico, which goes through ToBitmap for pictureBox1, and save16.ico, exit16.ico and refresh16.ico, which go to the CMenuEntry and CToolBarButton instances. HelpConfig asks for ADX_Help_Install.chm under ResourceTypes.RES_TEXT and casts the result to HelpObject before calling ShowHelpTopic with "CONSOLE/INDEX.htm". Calling a compiled help file a text resource is plainly the wrong category. RES_IMAGE is vaguer than what is actually loaded, because every caller here immediately treats the result as an Icon.

The underlying problem is that the console has no single vocabulary for resource kinds. Other screens ask for the same .ico files with ResourceTypes.Icon or ResourceTypes.Image. They ask for the same CHM with ResourceTypes.Help or ResourceTypes.TechnicalHelpdocument. Those call sites are being moved to ResourceTypes.ICON and ResourceTypes.HELP at the same time, and this screen has to follow. Otherwise it is left on names that no longer match everyone else, and probably on names that stop existing once the enum is consolidated. I still need to check how the enum and the helper's dispatch end up, to confirm that RES_IMAGE and RES_TEXT really go away rather than staying as aliases.

I could map RES_IMAGE to a general image category instead of ICON. But every caller in this file casts to Icon, and the sibling screens settle on ICON for the same files. A general image name would reintroduce the ambiguity I'm trying to remove. HELP is the obvious target for the CHM, since the other help link handlers use it for the very same file.

On edge cases, the icon call sites have no null handling. The cast and the ToBitmap call on pictureBox1 would throw if the helper returned nothing or returned a non-Icon for ICON. So I need the helper to resolve ICON the same way it resolved the old image category for these file names. The help path already uses the null-conditional call on ShowHelpTopic. A wrong category there would therefore fail silently, with no help shown and no exception. That makes a mistake on this path easy to miss by hand.

This file only needs its seven icon lookups and the one help lookup retargeted. Nothing else changes: the menu and toolbar construction, the tooltips and captions from _txtHelper, and the help topic path all stay as they are. Elsewhere, other screens are renaming CAdxComponentStatus members in the same pass, STATUS_STARTED to ACTIVE and STATUSUNKNOW to UNKNOW. This file doesn't appear to use those, but I should search for leftover uses of every retired name, either status or resource type, so the build is clean.

A test should check a few things. Asking for pref32.ico, save16.ico, exit16.ico and refresh16.ico under ICON should each yield a non-null Icon. Asking for ADX_Help_Install.chm under HELP should yield a non-null HelpObject. Constructing the preferences screen and calling GetActionToolBar plus the menu builder should succeed with every entry carrying an icon. Because the help lookup swallows a null result, the test should assert on the HelpObject directly rather than relying on HelpConfig not throwing.